Member lookups by card or phone return the wrong member. The balance lookup matches card and phone as substrings, so a short card number can hit someone else's card. When no phone is given, it picks whatever member of the provider happens to have a phone number. The score lookup has the opposite problem: it only finds a member whose card and phone are both equal to the value passed in, so it almost never finds anyone. Both lookups should find exactly the member whose full card or full phone matches, so balances and scores belong to the right person.

In GetOneMemberBalance the query uses `card like @card or mobile_tel like @mobile_tel`, and both values are wrapped in `%`. A fragment of a card can therefore match several members, and the first row wins. Worse, callers that pass only a card leave sPhone empty, which becomes `%%`. That matches every member of the provider with a non-null mobile_tel, so the balance and the card written back through `ref sCard` can belong to an unrelated member. The score query has the inverse bug. It binds one value to `card = @card and mobile_tel=@card`, which requires both columns to hold the same string. A real member essentially never satisfies that, so the score lookup fails.

I considered keeping LIKE and only skipping the phone clause when sPhone is empty. That would still let partial card numbers resolve to the wrong member, and returning money against a guessed member is worse than returning nothing. Exact equality on card or phone is what the callers actually mean. For the score query the fix is to turn the `and` into an `or`, still bound to the single @card value. The doc comment on GetOneMemberBalance also needs rewriting, because it currently promises fragment matching. The lookup across several providers in another file uses the same substring pattern and should get exact matching at the same time. I still need to check whether any caller deliberately relies on fragment search.

One edge case still needs a look. With equality, an empty sPhone becomes `mobile_tel = ''`, which would match members whose phone is stored as an empty string rather than NULL. Tests should pin down several things: a card fragment no longer resolves a member; a full card with an empty phone returns that member's own balance; a phone alone returns the matching card through sCard; and the score lookup succeeds when given either the card alone or the phone alone.